Two tests in the FM test class each build the same three-shift fixture inline. The fixture is a Night class, a Mid class, a third team "C", a holiday record with every weekday flagged, and a calendar tied to that holiday. The two copies are identical five-line blocks, so any change to the fixture has to be made in both places and the copies can drift apart. The setup should be defined once, next to the existing shift fixture, and both tests should use it. The tests' behaviour must not change.

Right now one test, which sets CALENDAR_DAYS to 2, and another, which creates a second department "Shop 2" and sets CALENDAR_DAYS to 3, both call ShiftData(tenant, shop). Each then inserts the same five rows by hand: two T_FM_CLASS rows named Night and Mid, a T_FM_TEAM row named C, a T_FM_HOLIDAY row with MON through SUN all true, and a T_FM_CALENDAR row whose HOLIDAY_ID points at that holiday. Only night, mid, team3 and calendar are used afterwards. The holiday id is just a link to the calendar.

The fix is a private helper next to ShiftData that takes the tenant, does those inserts, and returns a named tuple of (Night, Mid, Team3, Calendar). Each test then deconstructs it into the same local names, night, mid, team3 and calendar. Keeping those names means the rest of each test body, including the FMDepartmentCalendarConfig/FullUpdate payloads and the Config local function, needs no edits.

I could fold these inserts into ShiftData itself. But ShiftData is used by other tests that don't want the extra classes, team or calendar, and growing its tuple would touch all of them. A separate helper that the caller runs after ShiftData keeps the rows in the same order as the inline code. The helper doesn't need the department, only the tenant, which also argues for keeping it separate. The holiday stays internal because neither caller reads it. The comment on the helper should say that this calendar has no rest day, which reflects the all-true holiday flags as I read them, and that it sits beside ShiftData's data.

Edge cases are few. The Insert call order is unchanged, so any ids or ordering the tests depend on come out the same. Each call still creates fresh rows per tenant. The second test builds two departments but calls the helper once, just as it now inserts the rows once, so both departments still share one calendar and one set of classes. Nothing outside this file needs to change.

No new test is needed. The two existing tests are the check: they should pass unchanged, which shows the helper reproduces the inline fixture exactly. If either one starts failing, the extracted setup differs from what it replaced.